Devices marked as in-school no longer update the employee's in/out status. A recognition record is saved, but EmpInfo's inout and lasttime stay the same, so the presence view goes stale. Each newer record from such a device should update both fields.

In both record-handling branches, the update of the device database's EmpInfo (inout and lasttime, matched on Kaoqinhao and only when lasttime is older) is guarded by mac.InSchool.Equals("1"). That test only works while InSchool is a string. The device setting is probably an int now, as it is in the new MachineYzList model. If so, Equals("1") still compiles, because it takes an object. But a boxed int never equals a string, so the guard is always false and the update is skipped without any error.

I'll change both guards to compare against the integer 1. I won't convert to a string or use Convert.ToInt32, because a direct int comparison makes the compiler reject the check if the type changes back to a string. Any value other than 1 still means the device is not in school. A test should check that a device with InSchool set to 1 updates inout and lasttime in both branches, but only when the stored lasttime is earlier. It should also check that a device with 0 leaves EmpInfo unchanged. I still need to look at whether other callers use string comparisons on InSchool.